The private method in the app startup code that fills the language master table from the bundled JSON is called `Prefixed`, which says nothing about what it does. Give it a name that describes its job so that startup logic is easier to read and maintain. Behaviour should stay exactly the same.

Startup calls `Prefixed()` in three places. One is inside the try block after districts and tehsils are inserted. One is unconditional, under the comment saying it runs on every start so the language table matches the bundled JSON. The last is a retry when `GetLanguageMaster("Select * from languageMaster")` returns nothing. Someone reading those call sites cannot tell what `Prefixed` does without opening it. I am renaming it to `LoadLanguageMaster`, which matches the `languageMasterDatabase` and `GetLanguageMaster` naming around it. This is a pure rename. The body, the call order and the redundant-looking repeated calls all stay as they are, because changing those would be a behavioural change and should be done separately.

The method is private, so only this class can call it and all three call sites are here. A build that compiles is enough to confirm nothing was missed. Alongside this, a local variable `replydate` in another page becomes `downloaddate`, since it actually holds the saved jamabandi's `PortDate`. That is also a naming-only cleanup. No new test is needed beyond the existing startup behaviour still loading languages.